Double-clicking a screen node in the program tree does nothing today. Users expect a double-click to send the current screen's programs, the same as the main window's upload action, so they don't have to go looking for the toolbar button. Sensor-area code also compares raw physicalType numbers, which are hard to read and easy to get wrong.

TreePanelView already handles drag-drop and other tree events, but no handler reacts to a double-click. The upload logic already lives on the main form as OnUploadDoubleClick, reachable through GobalData.MainForm. So the tree handler should not repeat any sending logic. It should forward the sender and event args to that method. That keeps one send path and avoids a second copy that could drift away from the first. The new handler still has to be wired to the tree's DoubleClick event, probably in the designer file. I need to check whether OnUploadDoubleClick picks the current screen correctly when the double-clicked node is a program or area instead of a screen.

While I'm in this file, I'll add a private SensorType enum for the physicalType values of sensor areas. It covers temperature through carbon dioxide, with values 3 and 4 left out. That way comparisons read as names, not magic numbers. I'll keep the numbers exactly as they are today and only replace existing literals. A test should confirm that a double-click triggers the same upload as the main button, and that each sensor type still maps to its old value.